The behaviour values an active object carries for its popup, sidebar and picture have drifted apart in naming. The marking control checks for one name, the toolbar for another, the property boards for still others, and the command that creates static sidebars, popups and pictures sets yet another. All of them probably mean the same "static" state. The code is hard to read and easy to get wrong. I want one consistent name for that state, matching the existing static object types, used everywhere the behaviour is set, tested or described. Selection tools, panels and saving should keep working.

In this control, the choice of default selection tool comes from the selected active object in two places. One is an else branch that otherwise leaves the tool null. The other is SelectedActiveObjectPropertyChanged. Both check PopupBehaviour, then SidebarBehaviour, then PictureBehaviour against EnableBehaviour.XEdit. The first match sets CurrentMarkupTool to _defaultPopupSelectionTool, _defaultSidebarSelectionTool or _defaultPictureSelectionTool, and sets that tool's MarkingControl back to this control. The comments in both places also say "XEdit". Elsewhere the same idea appears under other names: Always in the create command and one property board, ForceMarking in the toolbar, DontSet, DoNotUse and MarkAsRemoved in other boards. The value that means "nothing set" is Default in the writer. Readers have to guess whether these are one state or several.

I am settling on EnableBehaviour.Static, because ActiveObjectType already names StaticSidebar, StaticPopup and StaticPicture, and the create command is what assigns this state. The "nothing set" value becomes None. I'm not adding aliases or leaving the old names as obsolete members. Keeping several names for one state is exactly the confusion I want gone. Here I only swap the enum member in the six comparisons and the two comments. The popup, sidebar, picture priority stays the same. A null object still leaves the tool alone, and the property-changed event still fires after the switch.

The enum definition itself still needs a look. I need to confirm the old members really share one meaning before I collapse them. If any had a distinct value, merging them changes behaviour rather than just naming. The project reader, any XAML or converters that refer to these names, and the stored numeric values all need checking. The writer emits (ushort) values for the type, so the behaviour values are probably persisted numerically too, and renumbering would break existing projects. The toolbar, property boards, create command and writer move to the same names together.

Tests should pin down the selection logic. An object with only the popup static gets the popup selection tool. One with only the sidebar static gets the sidebar tool, and one with only the picture static gets the picture tool. When several are static, the popup tool wins. When none are static, the current tool stays unchanged. In each case the chosen tool's MarkingControl points back at the control. A save-and-load round trip should confirm the values persist unchanged.